The generated engine-side math nodes, such as Clamp01_Double2 and its Ceil and Clamp01 siblings, derive from the core ProtoFlux ValueFunctionNode. Their N output reference is typed against the core INodeValueOutput interface. They should be built on the FrooxEngine-side ValueFunctionNode and output interface instead. That way these wrapper nodes line up with the rest of the engine's ProtoFlux integration and reference outputs consistently.

Clamp01_Double2 currently inherits from global::ProtoFlux.Runtimes.Execution.Nodes.ValueFunctionNode with ExecutionContext and double2. Its N field is a SyncRef to global::ProtoFlux.Core.INodeValueOutput<double2>. That field is declared once and constructed again in InitializeSyncMembers. Both uses must move to global::FrooxEngine.ProtoFlux.INodeValueOutput<double2>, otherwise the field type and the constructed SyncRef disagree and it won't compile. The base class moves to global::FrooxEngine.ProtoFlux.Runtimes.Execution.ValueFunctionNode with the same generic arguments. NodeType still points at the core runtime node, so the runtime mapping stays the same.

I'm only changing type references, not member order. The comment in the file says persistent, updateOrder, EnabledField and N must keep their indices, so N stays where it is. The same edit applies to the sibling Clamp01 and Ceil variants, and probably to other generated nodes. Whatever consumes N probably needs a check that it accepts the engine-side interface. A test should confirm that N resolves to the engine-side output type and that the member indices remain unchanged.